The test comments open with prefixes like "JOBS 3.2, 3.6, 2.3…" and sometimes an "(issue 18)". These point at job and issue numbers that mean nothing to someone reading the tests, and they go stale as that numbering changes. Each comment should begin straight with the behaviour the test checks. This applies across every test file that has these prefixes, not only the play-through tests.

Above each test in PlayThroughTests, such as the new-game play-through and the returning-player run to the ending, the comment starts with a long list of JOBS numbers and then a colon. The other test classes do the same, and a few add "(issue N)". What comes after the colon already describes the behaviour under test: Quest_1's entries with Raoul's direction between them, the chapter 1 card, Daroga in Hall1910 for Quest_63, and so on. The reference numbers add nothing the test name and that description don't already give. They would also need upkeep whenever the job list is renumbered.

I'm removing the prefix and capitalizing the first word of what remains. I'm not moving the numbers into attributes or traits, because nothing needs to filter tests by them. Line wrapping stays as it is, except where a line ran too long, as in the Erik popup comment. This touches comments only, so no test behaviour changes and no new test is needed. The suite should still build and pass unchanged.